On a machine with more than one KVM redirection service, the Start button does not use the service picked in the protocol combo box. The viewer and the later disable should go to whichever service the user chose, not to one fixed beforehand.

Today instanceNo is set while the dialog enumerates KVMRedirectionEnumerate. It gets the list index i of a matching entry, and a comment there says the start and disable commands send that index as the instance. Then sendKVMRedirectionCommand("KVMRStart-System", ...) passes that stored instanceNo, so the user's choice in the protocol combo box never reaches the start. On DASH-PC01, which has more than one service, the preselected one always wins. I plan to read the selection through grpboxKVMRedirection.Invoke with GetInstanceNo right before the start command. Start and the disable that follows then use the same chosen value. I am dropping the old comment because it no longer describes where the instance comes from.

The test keeps the DASH-PC02 case. It also opens DASH-PC01 and sets cmbSlctProtocol to index 0, which is not the preselected service. Instance 0 there names the Connect viewer, so the test expects "-h localhost". It then waits until every service on that system reports RedirectionStatus "Disabled".